Screen navigation in the UI forms uses bare integers such as 2, 19, 20, 24 and 26 to pick the destination screen, and screen-id checks compare against the same literals. A reader cannot tell which screen a number means, and a typo silently goes to the wrong screen. Navigation and screen checks should name their target screens so intent is clear and mistakes are easier to spot.

In the main form's button handler, Options calls navigateTo(2, new MyUIContext()) and Singleplayer calls navigateTo(19, null). The Multiplayer branch goes either to 20 with hasAccount set on a fresh context or to 26 with an empty one. The last branch goes to 24. Nothing at the call site says which screen each id is. Other forms use the same numbers, for example navigateBack(2, …) in the language, country, help, sound and settings forms, and mScreenId != 5 checks in the game layout form. So the meaning of each number is spread across many files. I want named screen ids on MyUI, such as SCREEN_OPTIONS, SCREEN_SINGLEPLAYER, SCREEN_MPLOGIN, SCREEN_GUEST_PLAYER and SCREEN_ABOUT, with each one holding exactly the value it replaces. I prefer const ints to an enum because mScreenId and the navigate methods already take ints, so no signature or switch has to change.

The main risk is giving a name the wrong number. That mistake would compile and still reroute a button. I will check every constant's value against the literal it replaces. I also need to sweep the other forms in the same pass so no bare screen number is left. errorId values such as 10 and 14 are a separate numbering and stay as they are. There is no behaviour change to test. A useful guard is a small test that asserts each constant still equals its old number.